Several screen transitions start from or run to the wrong place. Sliding a wide, short element in from the right leaves it partly on screen, because its offset follows the element's height instead of its width, and it is measured from the wrong side of the canvas. Sliding in from the top is off in the same way. A smooth out grows instead of shrinking away. A fade in on text or raw images ignores the starting alpha it is given and always starts from 0. Elements should start fully off the canvas, smooth out should shrink them away, and fade in should start at the requested alpha. These rules should be covered by tests.

In TransitionBase, SizeX returns `_initialSize.y * _initialPivot.y`, the height and vertical pivot. For a 600 by 40 label that gives 20 instead of 300, so the slide offset is far too small. SlideInRight also adds ScreenX to the offset, so the result grows with the anchor's distance from the left edge when it should shrink. A left-anchored element then starts near the left side, not past the right edge. The fix is to use the width and horizontal pivot, and to place the element at `_design.x - ScreenX + SizeX + Padding`. SlideInTop has the same mistake on the vertical axis, so it changes to `_design.y - ScreenY + SizeY + Padding`. I keep the padding and the use of `_initialPosition` for the other axis as they are.

SmoothOut sets the scale to scaleStart and tweens to scaleEnd, the same direction as SmoothIn, so "out" only fades and does not shrink. It should start at scaleEnd and tween back to scaleStart. In FadeIn, the Text/RawImage branch passes a literal 0 to LeanTween.value even though starValue is available. Passing starValue there makes that branch honour it. I should check whether the other FadeIn branches already use starValue.

The test builds a 1920x1080 CanvasScaler and a Text label anchored at x=0 with size 600 by 40. It then checks that SlideInRight without playing puts the label at 1920 + 300 + 25. This pins down both the axis mix-up and the wrong edge. Next it runs SmoothOut for ten 0.1-second frames and expects x scale 0. Last it runs FadeIn(0.5f, true) and expects alpha between 0.5 and 1 after one frame. EngineLoop.Reset at the end keeps tweens from leaking into other tests.